The quit test starts a second test runner on a copied test folder, and all of that setup lives inside that one test. I now need a second test that runs in the same kind of separate process, to check that a settings file which can't be created ends the start with its message and the saved event log. That second run ends with a different exit code. Both tests should share the same way of copying and running, and their copies must not get in each other's way.

Right now the quit test copies the whole bin folder into bin/quit, skipping files already under that folder. It then starts mono with the xunit console runner on the copy, limited to this one test method. It sets XRSM_QUIT_RUN and points XRSM_TESTS at the game root's parent plus "/quit". It reads the output, waits up to 60000 ms, requires exit code 0, and requires that "Total:" is absent, because the program ends its own process before the runner can print a summary. The new startup test needs exactly this, but with its own name, its own variable and an exit code of 137.

I'll move the whole routine into a shared static helper in the test program class. It takes the copy's name, the full test name, the environment variable and the expected exit code, and returns the copy's folder. The quit test then makes one call and keeps its assertions on the log, the settings file and the saved event log, all against the folder it gets back.

One edge case matters. With two copies, the old filter would copy one test's copy into the other's, because it only skips its own folder. So all copies go under one parent "copies" folder, and the whole parent is skipped during copying. XRSM_TESTS still takes the per-name suffix.

The test to pin down is that the quit test still passes through the helper. The startup test also needs its exception handler to catch more than IOException, because a folder standing where the settings file should be probably raises a different exception.